The viewer page's view model causes a pile of nullable-reference warnings now that nullable analysis covers it. Its fields, properties, events and helpers are declared as never null, yet many really are null much of the time: no project loaded, no variant selected, no preview image, no host window yet, a cancelled file picker, a rendering that is missing. The declarations should say honestly what may be null, so the file builds cleanly and the compiler can flag real mistakes. Runtime behaviour must not change.

The view model keeps plain reference-typed state: data, projectPath, selectedVariant, previewImage and offer. It also exposes PurchaseDialogProvider, HostWindow and the ChangeCountryRequested event. All are declared non-null. The code itself shows otherwise. Loading a project sets offer to null. PickProjectFileAsync returns null on cancel. CurrentSolution and CurrentRendering come from ElementAtOrDefault and null-conditional chains. The save flow receives a possibly null IStorageFile and then a possibly null local path. With nullable analysis on, each of these produces a warning, and the noise hides the warnings that would matter.

My plan is to annotate rather than restructure. Each field, property and return type that the existing code already null-checks or assigns null gets a question mark. That covers SelectedVariant, PreviewImage, CurrentSolution, CurrentRendering, HostWindow, PurchaseDialogProvider and the event. The locals fed from pickers become string?, as does the byte array taken from CurrentRendering?.BitmapData. ParamText already returns early on a null solution, so its parameter becomes nullable. TryGetFolderAsync is called with Path.GetDirectoryName(projectPath), which can yield null, and it can fail to resolve a folder. So it takes a string? and returns Task<IStorageFolder?>. The existing guards stay as they are; this is purely about declarations.

A few spots have no local check the compiler can see, and there I am inclined to use the null-forgiving operator rather than add guards. The upload command dereferences SelectedVariant.Type after earlier checks inside the same lambda. That lambda probably returns before this point when there is no selection, but I need to confirm that before writing SelectedVariant!. The purchase path does check SelectedVariant and PurchaseDialogProvider, but not offer or HostWindow. Passing offer! and HostWindow! silences the warning without proving the values are set. I should look at PurchaseDialogViewModel's constructor and at where offer is filled, to decide whether a guard belongs there instead. Clearing each variant's Thumbnail during load assigns null to what is evidently a non-nullable property. I will write null! for now. Whether Thumbnail itself should become nullable is a question for the VariantItem type, outside this file.

I am not adding early returns or throws in place of these annotations. Doing so would change behaviour in a change meant to be behaviour-neutral. It would also be harder to review than a set of type annotations.

I also need a using for Avalonia.Input.Platform. Some code elsewhere in this view model probably relies on a type or extension from that namespace. I still need to check which member needs it, so the import is not left dangling. Beyond that, other files may pick up new warnings because these members now carry nullable types. The view code that sets HostWindow and PurchaseDialogProvider, and any bindings to PreviewImage or SelectedVariant, need a quick look, although assignments into nullable members should not warn.

Verification is mostly at build time. The file should compile without nullable warnings, and no statement that runs should change. A behavioural test should pin down the main flows. Cancelling the project picker leaves the page as it was. Loading a project with no rendered solutions shows no variants and no preview. Cancelling the save picker writes nothing. Starting the purchase flow without a selected variant does nothing.